Clean up redundant casts on `Instantiate` results across the Unity scripts. Calls like `Instantiate(prefab, ...) as GameObject` or `(GameObject)Instantiate(...)` add noise now that the generic overload already returns the prefab's type. We want simpler code with the same behaviour.

In `ObjectsContainer`, `fill()` and the method that grows the pool both call `Object.Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject` before adding the result to `objects`. If `prefab` is declared as a `GameObject`, which the `as GameObject` and the later `SetActive` calls suggest, the generic `Instantiate<T>` overload already returns `GameObject`. The `as` cast then does nothing except hide a possible null if the type were ever wrong. Dropping it lets the compiler infer `T` from `prefab`, so a type mismatch becomes a compile error rather than a silent null. I still need to check that `prefab` really is typed `GameObject`. If it were `Object`, removing the cast would not compile against a `List<GameObject>`.

The same cleanup applies elsewhere. In `PlayerCrash` the argument is `collisionParticles.gameObject`, in `LevelManager` it is `prefab`, and in `GoogleAnalytics` it is `m_analyticsPrefab`. I will need to look at the type of `m_analyticsPrefab` and of `prefab` in `LevelManager`, and at the remaining unseen files, before dropping their casts. Nothing at runtime should change: pooling, parenting and the scene-root placement of overflow copies stay as they are. A compile of the project is the main check. A pool test that fills and then grows the container should still pass.